The test helper that signs the game in always starts in review (approve) mode, so tests cannot exercise the normal, non-review game. Tests also need a simple way to look up scene objects by path, for example the loading screen's progress bar.

Today the sign-in helper loads the game and then runs frames a second at a time, up to 20 times, until the bottom-left cell of GameManager's StarList is filled. Nothing lets a test choose whether GameManager.isApprove is set, so every signed-in test runs under one fixed review setting. That setting decides which parts of the main screen show, so the non-review paths, such as the withdraw and bubble panels, cannot be tested. I'll add an approve parameter that defaults to true, so existing callers keep their behaviour. I set the flag right after Load and before the first frame, so nothing has started yet when it changes. Setting it later from each test would be too late.

The new start tests read objects such as "Canvas/LoadingUI/progress". I'll add a Find helper on Game that forwards to Program.Find, so tests call the game helper rather than the program entry point. A test should sign in with approve false and check that the main screen shows its non-review state, and also that default sign-in behaves as before.